The group goods kardex grid for the TRev view (column set KartexKalaGroupTRev) shows quantity debit and credit columns. Its balance column, though, is captioned "مانده ریالی" and displays the monetary Remind value, not the quantity balance. Users reading a quantity kardex see a rial balance next to quantity movements, which is confusing and wrong. The balance column in that view should show the quantity balance that GetKartextKalaGroup already computes, under a quantity caption ("مانده تعداد"). The other column sets should keep their rial balance columns unchanged.

Right now the column definitions register a Remind column in three sets: KartexKalaTafsiliTRev, KartexKalaGroup and KartexKalaGroupTRev. In the last set it sits beside DebitQuantity_TRef and CreditQuantity_TRef, which are quantity columns. It is still bound to Remind and still captioned "مانده ریالی". A comment even admits this and notes that it is not bound to RemindQuantity, the value GetKartextKalaGroup computes from the quantities. So the grid mixes quantity movements with a monetary balance. That is the bug.

The fix is to point that one entry's NameEnglishCol at RemindQuantity and change its caption to "مانده تعداد". I could leave the binding alone and only recompute Remind as a quantity for this view. That would overload one field with two meanings and would likely break the KartexKalaGroup set, which uses Remind as rials. Binding to the field that already exists is cleaner. Each entry is matched to its grid by ColumnSetName, so renaming the column in one set does not touch the others.

Two comments become stale. The one above the KartexKalaTafsiliTRev Remind entry says Remind appears in three column sets; after this it appears in two. The comment above the KartexKalaGroupTRev block has to describe the new binding and no longer the old mismatch. I keep SumCol true and the "{0:n0}" format, since a quantity total is still useful and the format is unchanged. I should check whether quantities can be fractional; if so, n0 would round them. I also need to confirm that the data source for KartexKalaGroupTRev actually exposes a RemindQuantity property. If it does not, the column would come up empty or fail to bind. The default-width pass gives this column 100 because it has no Width, the same as before.

A test should build the KartexKalaGroupTRev column set and check two things: its balance column is named RemindQuantity with caption "مانده تعداد", and no Remind column remains in it. It should also check that the Remind column in KartexKalaGroup and KartexKalaTafsiliTRev is still present and still captioned "مانده ریالی".